The test scene fixture is too uniform to catch city mix-ups. Children sit at the origin whatever their parent, and mission timers and experience rewards do not vary by city. So a wrong spawn point or wrong city's job would still pass. The fixture should make each city's objects and jobs tell apart, and the level-complete finish screen should start hidden.

Right now `Make` creates a GameObject and calls `SetParent` on the parent's transform, or null. A new object starts at the origin and `SetParent` keeps its world position by default, so every child, spawn points included, probably ends up at the same place. That is why the spawn-point test compares `SpawnPoints[0]` and would pass for any city. I'll put the child at the parent's position before parenting it, and skip `SetParent` when there is no parent, since a new object is already a root. This only helps if the city parents really have distinct positions, which still needs a look in the fixture setup.

For jobs, `_cashPoints` already adds `100 * c`, but `_timers` and `_expPoints` ignore the city. I'll add `30 * c` and `10 * c`. Tests that depend on these values then change. Job (1,1) gets 330 seconds, so the timer reads 5 minutes 30 seconds, the fuel maximum becomes 330, and the time-bonus base moves to match. XP becomes 160. The spawn test should call `CitySelected(1)` and compare against `SpawnPoints[1]`.

Separately, `_levelCompletePannelFinishScreen` should start inactive, so a test showing it appearing means something.